The filter-building code in the toolkit manager window uses meaningless local names such as list, list2, list3, list4, uriString, uriString2, binding and binding2. A reader has to trace each one back to its Add calls or its property path to see what it holds. That makes the method that fills the filter from the toggle buttons, the spindle-direction icon setup and the range-binding helper hard to review and easy to get wrong when editing. The locals should have names that say what they hold, with exactly the same behaviour and no change to any public surface.

The method that fills the filter builds four small collections from toggle buttons. The first collects MountingSpindleDirection values from tbnClockwise and tbnCounterclockwise. The second collects ToolStyleIds from tbnSide and tbnEnd. The third collects ToolHand from tbnLeft and tbnRight. The fourth collects ToolLocationIds from tbnInStores, tbnAllocated and tbnUnavailable. Each is converted with ToArray and assigned to SpindleDirection, StyleID, Hand and LocationID on the filter. Right now they are called list through list4, so the only way to know which is which is to read the Add calls or the assignment at the end. SetSpindleDirectionImages has the same problem with uriString and uriString2. CreateBindingForRangeUserControl has it with binding and binding2, where the only clue is the "Min" or "Max" path passed to the constructor.

The cause is simply uninformative naming. Nothing is functionally wrong. The fix is to rename each local after what it holds: spindleDirections, styleIds, hands and locationIds for the four collections; clockwiseUri and counterclockwiseUri for the icon paths; minBinding and maxBinding for the range bindings. I am keeping names close to the filter property or domain concept so a reader can match them at a glance.

I could go further. The repeated "if checked, add" blocks could become a helper that takes pairs of toggle and value, and the two ternaries in SetSpindleDirectionImages share a long pack URI prefix that could be factored out. I'm deliberately not doing either. The comment above the toggle groups says items are added in the fixed order of the checks, and an empty array means nothing was checked. A pure rename guarantees both stay true without thought. A helper would need its own care about order, and would also mix structural change into what should be a trivially reviewable edit. The URI strings stay byte-for-byte identical for the same reason.

The edge cases to watch are the ones a rename could break by accident. One is a name collision with an existing field or parameter. filter, element and this.* members are untouched, and the new names don't clash with anything in these methods. Another is accidentally swapping two names. Clockwise must still feed imgClockwise, and "Min" must stay first in the returned Binding array with "Max" second, because callers probably rely on that position. Each conditional still checks the same toggle and adds the same enum member, so empty selections still produce empty arrays.

All of these are locals, so nothing else in the project references them and no other code needs to change. The cmbLocation assignment and the ucToolLoading.SelectedLoadings line stay as they are. The converter type DoubleIsNullOrInfinityConverter and the Binding Source assignments are unchanged too.

If tests exist around this window, they should pin the observable behaviour so the rename can be shown to be neutral. Checking a given combination of toggles should produce arrays in the order the checks run, with empty arrays when none are checked. Turn should load the turnclw and turncclw icons while other types load the mill icons. The range helper should return two bindings with paths Min then Max, both sourced from the element and using the null-or-infinity converter.